The page-preview control and the thumbnail list carry a lot of hand-written property boilerplate. Every colour, and in the list every padding value, has a private backing field, a full getter and setter, and a separate default. The paint code reads those fields directly instead of going through the public properties, so a property and what gets drawn can drift apart without anyone noticing. The wanted result is shorter, simpler property declarations that keep the same public names and the same default values. Painting should draw from the public properties so there is one source of truth.

Right now the preview control keeps `_clrBorder`, `_clrGradientStart` and `_clrGradientEnd` as fields behind `BorderColor`, `GradientStartColor` and `GradientEndColor`. Each setter stores the value and calls `Invalidate()`. `CurrentLookAndFeel` wraps `_CurrentLookAndFeel` with no extra logic. `OnPaint` builds its gradient brush and border pen from the fields, not the properties. `ThumbnailList` follows the same pattern for its border, gradient and highlight colours and its three padding values, and its item drawing reads the highlight and gradient fields.

I plan to turn all of these into auto-properties with initializers that carry the current defaults. In the preview control those are Gray for the border and White for both gradient ends. In the list they are Gray, White, LightGray, LightYellow and Orange, with paddings of 2, 10 and 5. The paint paths will then read the properties. This removes the duplicated fields and makes the painted values exactly what the public API reports. I considered keeping full properties and only routing the paint code through them. That leaves all the boilerplate in place, and the boilerplate is the reason for this cleanup.

The real trade-off is that auto-properties drop the `Invalidate()` call. Setting a colour or padding after the control is shown will no longer trigger a repaint by itself. These values are probably set at construction or from the designer, before the first paint, in which case nothing visible changes. I still need to search for any runtime assignments. Where one exists, the caller must invalidate explicitly, or that single property keeps an explicit setter. For the padding values in the list, I should also check whether anything that measures item height reads them, since the old setter did not re-measure either.

A test should pin down that each property starts at its previous default. It should also check that changing a property before painting is reflected in what gets drawn, for example a custom `BorderColor` showing up in the rendered border.